The screen that fetches the game's expansion file cannot be driven end to end outside a device. With no expansion file present it should fade in and wait at its download button. A touch on that button should show it pressed, and its release should try a fetch that brings nothing, leaving the screen still asking. Once the main expansion file turns up under the data folder's obb directory, the screen should switch to the start button, and a touch there should fade out into the game. Without this, the first thing a fresh install sees goes untested.

The download scene is built from named parts that the screen finds by name: the background, the title base, the frames, off and on versions of the download and start buttons, a foundation, and a text mesh called "Discription" that carries the prompt. The screen asks whether the main expansion file exists and, from the answer, shows one button or the other. On a device the platform answers that question. In the desktop host it probably has no real source, so the screen is either stuck or can never reach both of its branches.

I want the host to answer the question from the file system, using the place a device would use. That means the data folder's obb directory holding main.1.<package>.obb, with the package name taken from Global.mPackageName. I prefer this to a switch that forces the answer one way, because a switch never lets the screen see the file appear while it is already running. Here the file lands mid-run, and the screen has to notice it after only a couple of frames. So the check has to be repeated while the screen waits, not done once on start. The file's contents should not matter, and an empty file must count as present.

Touch handling needs care, because touch y is counted from the bottom of a 960x640 view, while the scene is centred with an orthographic size of 320. A touch at y 120 should land on the download button at world y -200, and one at y 220 should land on the start button at -100. The buttons' scale is their size, 200 by 80. A press should move the on-state button forward to z 0.35, and a release should put it back at 0.5. Whatever the host does for touches and scene loading in other places probably has to be wired into this scene too, and I still need to check how the host maps touch coordinates.

The fetch on release must not fake a result. In the host it should bring nothing, leave the state at WAIT, leave the prompt text unchanged, and must not start the game. Otherwise the test would pass for the wrong reason.

Beyond the screen itself, the host has to make the package name and the data folder location agree with what the screen checks. The screen's state and its expansion-file flag have to be readable from a test. Starting the game from this screen has to go through the usual scene chain, so the scene list read from scenes.txt must include Sampling, Global and UI_Title.

The test builds the scene by hand, registers the DownloadObb camera object with an orthographic size of 320, and runs 40 frames with no file. It checks the WAIT state, that there is no expansion file, a download button alpha of 1 and a start button alpha of 0. Next it checks the pressed z values and the unchanged prompt, and that no Sampling scene loads. After writing the empty obb file and running two frames, it expects a new prompt and swapped alphas. A tap on the start button should then lead to the Sampling, Global and UI_Title scenes being logged.